The crawl test only shows that a fresh crawl weighs two inserted services against a new class. It does not check three things. It never opens the Crawler home page. It never looks at the services the registry ships with. It never shows that changes made while the crawler runs are picked up. The test should also cover a class added on Taxonomy.aspx and a rule added through the rule wizard. Both should show up in the weights on later passes without a restart. Without this coverage, a crawler that only reads its taxonomy and rules once at startup would go unnoticed.

Today the test inserts two services and two rules mapped to a fresh class. It touches the Crawler site's Web.config to force a restart. Then it polls by requesting Default.aspx with a new Site each time, until the Weather service has a WeightNormalized. After that it checks the weights 1 and 0.25 and the granularity. Two gaps stand out. The page it fetches is never asserted on. And everything it checks comes from the very first pass after a restart, so a crawler that read its taxonomy and rules only once would still pass.

First I change the polling. It should go through one Site aimed at the root path, and it should assert that the page contains "Crawled services". That proves the home page the crawl starts from really renders. I also add a check on the shipped HotelRoomBooking service. Its Commercial facet has a Price, so the existence rule should give it 0.5. This anchors the test to data that is already present, not only to the rows the test inserts.

Next comes the live-update part. I add a class through the Taxonomy.aspx FormView. That means clicking the AddClass image button, then posting the class box and the insert event target. I name it cls + "b" so it shares the test's prefix. No rule changes here, yet every service should get a crawler_weighting row for the new class on the next pass. So I compare its row count with the count in crawler_services, polling for up to 90 seconds. The first pass may still be running, which is why this window is longer than the 60 used for the first wait. Afterwards Weather's weight should still be 0.25. Adding an unrelated class must not disturb existing weights.

Then I add a rule through the wizard. It uses the Signature facet with path /Operation, a cardinality check of "more than 1", weight 2, active, and it is mapped true to the test class. WizardStep1 hard-codes the ServiceSpecification facet, so I give it an optional facet parameter. Existing callers keep the same default, which beats copying the step-one post. The cardinality radio button needs an auto-postback first, so that the cardinality controls exist before the values are posted.

I wait on the Formula column, not on the weight. The weight might already match by chance, but the rule name only shows up in the formula once the new rule has been applied. Then I pin the arithmetic stated in the comments. HotelRoomBooking has three operations, giving -1 + 1 + 2 = 2 in a range of -4..4, so 0.75. WeatherForecast has one operation, giving -2, so 0.25. The wizard rule's name ends in id, so the existing cleanup by Name like "%" + id already removes it. Its crawler_mapping row also goes with the existing delete by ClassID, since it is mapped to the test class.

The cleanup still needs a second change. Deleting weighting and taxonomy rows by classId alone would leave the second class behind. So I delete weighting rows whose ClassID belongs to a class named like cls + "%", and then the taxonomy rows by that same pattern. I also keep the weighting delete before the taxonomy delete, because the subquery needs the taxonomy rows to still exist.